The app crashes with a null reference when PfFound, BlVersion, DeviceSoftwareversion or LoadedSoftwareVersion changes while nothing has subscribed to the command's CanExecuteChanged event. For example, this happens before a button binds the command. Property changes should be handled quietly whether or not anyone is listening.

Both PropertyChanged handlers in this command class react to specific property names. When one matches, they call Dispatcher.Invoke on the application's dispatcher with a lambda that raises CanExecuteChanged(this, new EventArgs()). Nothing checks whether the event has subscribers. If no control has hooked CanExecuteChanged yet, the delegate is null and invoking it throws inside the dispatcher call. That probably surfaces as an unhandled exception when the model updates early, for instance during device detection before the view is bound.

My fix is to test CanExecuteChanged for null before dispatching at all. That also avoids a pointless marshal to the UI thread when nobody is listening. One race remains: a subscriber could detach between the check and the lambda running, because the lambda reads the field again. Copying the delegate to a local before the check would close that gap. The minimal change is to guard both handlers the same way. A test should raise each of the watched property names with no subscriber and expect no exception. It should also confirm that a subscribed handler still fires.